The file list window misbehaves in several ways, and its tests do not catch any of them. The delete confirmation stops after the file name and never finishes the question. A name query containing an apostrophe does not work. A rename the server refuses still leaves the new name in the grid. The row headers show no row numbers. The tests should cover each of these: the full delete question, a query with an apostrophe, a refused rename, and visible numbers in the headers. Then the fixes to the window can be checked and kept.

In the window, the delete prompt is built as "确定要删除【" plus the name and nothing more. The existing test only checks that it starts with "确定要删除【ut_del.txt", so the missing ending passes unnoticed. I want it to assert the whole text, "确定要删除【ut_del.txt】吗？". The query builds its RowFilter as "FileName like '%" plus the typed text, with no closing wildcard or quote. It also does not double an apostrophe, so a name such as o'neil breaks the filter expression. My new test adds "ut_o'neil.txt" and "ut_other.txt", types "O'NEIL" and expects only the first file to remain. The upper-case input also checks the case handling. That probably relies on the DataTable not being case-sensitive, which still needs a look.

For rename, the handler writes the new name into the cell before it calls Bussiness.RenameFile. If the server refuses, the grid is already wrong. The handler should make the call first and update the cell only once the call returns. I am extending the rename test: put "ut_taken.txt" on the server, try to rename "ut_new.txt" to it, expect an IOException from the click, and check that the grid still shows "ut_new.txt". That pins the order of the two steps, not just the end result of a successful rename.

Row numbers come from a RowPostPaint handler on MainList, which I am wiring up in the window. Testing text drawn by a paint event is awkward. I am rendering the grid with DrawToBitmap and scanning the first row's header area for a black pixel. The scan starts a little inside that area, at an offset of 10 and 6, to stay off the borders. I need System.Drawing for Bitmap, Rectangle and Color. The upload tests change alongside this to cover the 20MB limit and overwrite confirmation, but this file only concerns the list window.